The time-track report has two display bugs. First, it always treats the company logo as custom, because the check for the two default logo files can never be false. So it loads the logo from the database even when the default logo is configured. Second, day cells with a blank value keep whatever text and colours they had before, which can show stale data from an earlier row. Blank days should show an empty cell in the column's normal colour, and the default logos should be recognised.

The logo condition is `brandConfig || (!CompanyLogo.Equals("logologic.png") || !CompanyLogo.Equals("report_logo.jpg"))`. The logo cannot equal both names at once, so the inner OR is always true. That means getEmployeeProfilePicture runs for every report, including those using a default logo. The intent is "not one of the defaults", so the two negations must be joined with AND. With AND, a default logo skips the fetch unless brandConfig is set.

In the day loop, Days[i] maps to xrTableCellDayValue(i + 1), capped at 31. A non-blank value sets Text, BackColor and ForeColor. A blank value does nothing, so the cell keeps whatever it last held. If the report reuses those cells per row, which is probably what happens here, values from a previous row leak through. I'll add an else branch that runs only when the cell is non-null. It clears Text, resets ForeColor to Color.Empty, and takes BackColor from xrTableRow6.Cells[i + 2]. I read that row as the header or template whose column i + 2 lines up with day i, so weekend or holiday column shading comes back; that offset still needs checking against the table layout. The existing comment also needs updating to match. A test should render a row with a filled day followed by a row where the same day is blank, and check that the text is empty and the colour matches the column. It should also check that "logologic.png" and "report_logo.jpg" skip the database fetch when brandConfig is false.